The test harness's scene setup has no boss level. There is no BottomRightScene with a boss that the player can fight, and no EndScene to reach afterwards. We need a scene where the boss circles, spawns chasing ghosts and loses health to snowballs. At zero health an exit door should appear that leads to a final end scene. Without this the fourth level and the game's ending can't be exercised or tested.

The scene registry builds prefabs up front: snowball, characters, and an enemy with a Rigidbody2D and BoxCollider2D. It registers scenes through Host.AddScene, but nothing covers the boss fight or the ending. I'll add a "Ghost" prefab tagged "Enemy" with a trigger BoxCollider2D and GhostFollow. It gets no Rigidbody2D because it steers itself toward the player rather than falling. I'll also register BottomRightScene. It has a level strip and a "Boss" object at 30, 0 tagged "Boss". The boss gets a 16×16 trigger collider, a SpriteRenderer so its colour can redden, GhostCircle for the orbit, and SpawnGhosts wired to the ghost prefab via Host.Set. A LevelHandler holds an "Exit" door so the door can stay hidden until the boss dies. EndScene is just a plain level.

The boss's x of 30 probably sets the orbit radius the tests assume. Their expected per-frame step and the quarter-turn after 500 frames only work because GhostCircle now converts degrees to radians before Cos and Sin. Before that fix the angle jumped wildly. Tests should pin down these things: one health point lost per snowball hit; the boss vanishing and level4Complete being set at zero health; Exit leading to EndScene. They should also check that touching the boss or a ghost resets health to 50, that the boss laps and reddens as health falls, and that ghost intervals shorten as the boss weakens.